When the external acquisition program exits, the end-of-acquisition handler is called from a background thread. The page that started the acquisition fills its lists in that handler, so updating them off the UI thread can fail or misbehave. The end should be reported on the thread that started the program.

Right now StartAcquisitionProcess writes the patient data, builds a Process with the input and output folders as arguments, and subscribes to Exited. In that callback it checks whether OutputFolder exists and holds any files, then calls OnAcquisitionProcessEndHandler directly. Exited is raised by the Process class on a thread-pool thread, not on the thread that called Start. The page's handler fills WinForms lists, which should only be touched from the UI thread.

I can capture SynchronizationContext.Current at the start of StartAcquisitionProcess and post the handler call to it from Exited. When the page starts the acquisition, that context is the WinForms one. Doing it here also means other callers don't each need their own Control.Invoke. If no context exists, for example in a console or a test, I fall back to a plain SynchronizationContext, which posts to the thread pool. The file check can stay on the background thread, with only the result posted. The start handler is already called on the caller's thread. A test should pin down that, with a context installed, the end handler runs through that context and receives the correct filesAcquired value.